The WTO web pages fail when they are run under the test page host. The error handler crashes whenever a request has no referrer, and the page falls back to a user id taken from the identity's ToString(). Both should work, so that tests can drive pages after signing in.

The base page's error handler builds its redirect from Request.UrlReferrer.AbsolutePath. When the request carries no referrer, as with a hosted test request or a direct hit, UrlReferrer is null. The handler then throws inside itself, and the redirect to FatalError never happens. I'll guard for null and fall back to the parameterless FatalError.URL(). That keeps the session error and the log call before it unchanged.

When Session["UserId"] is null, the user id is currently ((Object)User.Identity).ToString(). That only works if the identity type's ToString happens to return the id, and a generic or test principal probably won't. Calling GetIdFromUserName() resolves the id from the user name instead; I still need to check that helper's behaviour for unknown names. Tests should pin two things: a page error with no referrer ends in a redirect to the fatal-error page, and a signed-in host with an empty session gets the right user id.